When a settlement includes a negative payment, such as money handed back to the customer on a correction invoice, the generated cash document (KW) is still described as "Wpłata do … z dnia …". The description is misleading on a refund. It should read "Zwrot do … z dnia …" for refunds and keep "Wpłata" for ordinary payments.

In RachunkiRepo, after a bill is saved, every non-zero entry in r.Platnosci becomes a cash document through WystawDokumentKasowy. The description text is always built as "Wpłata do {numer} z dnia {DateTime.Today:yyyy-MM-dd}", whatever the sign of p.Kwota. A correction with a negative payment already yields a KW document, since the existing test expects "KW     1", yet its description still calls the money a payment in. The fix is to choose the word from the sign of p.Kwota inside that same interpolated string. Negative amounts say "Zwrot", and positive ones keep "Wpłata". Zero never reaches this point because of the Where filter. I keep the rest of the format unchanged so nothing that reads these texts has to change.

In the sales correction test, the check on the first document from DokumentyKasoweDoDokumentu should cover more than "nr". It should also assert that "cynk" equals "Zwrot do 1/FK z dnia" followed by today's date. That pins the wording and the date format for the refund case.